The SolMan consolidation code carries several misspelled identifiers that make it harder to read and search. In the consolidate business logic, the injected collection of related-element consolidation services and its constructor parameter are spelled "Consolidaton", and the process step reference id is spelled "procesStepRefId" across the task loop and the three consolidation helpers. In the process step original consolidation, the non-SAP default id field has a stray "S" in its name. These names should be spelled correctly and consistently. Behaviour, configuration keys and the public contract should stay exactly as they are.

The consolidate class takes an ISymbioRestBL, an IConfigStore and an IEnumerable of IRelatedElementConsolidation in its constructor. It stores the last of these in a field called _relatedElementConsolidatonServices, which is missing an "i". GetService<T> looks through that field for the instance whose runtime type's FullName matches typeof(T).FullName. For each task that is not released and has a non-blank customSolmanprocessreferencestepid, the loop reads the reference id into a local named procesStepRefId. That local goes to ConsolidateDocuments, ConsolidateProcessStepOriginals and ConsolidateExecutables, and each of them names its first parameter the same way before passing it on to GetRelatedElementsFromJsonStructure for the DOCUGRP, TESTGRP, EXECGRP and PROCSTEPGRP groups.

Nothing is broken at runtime. The problem is only readability and searchability. Someone searching for "processStepRefId" or "Consolidation" will miss these places, and the typos tend to get copied into new code. ProcessStepOriginalConsolidation has the same kind of slip: _defaultSNonSAPProcessStepOriginalId has an extra "S" that reads as if it meant something, which it does not. It sits next to _defaultSAPProcessStepOriginalId, so the stray letter is easy to misread as part of "SAP".

I will do this as a pure rename, with no other edits in the same pass. I'll rename the field and constructor parameter to _relatedElementConsolidationServices and relatedElementConsolidationServices. I'll rename the local and the three method parameters to processStepRefId, and the non-SAP field to _defaultNonSAPProcessStepOriginalId. The string literals stay as they are: the attribute name, the group codes, the facet names, and the config keys DEFAULT_PROCESS_STEP_ORIGINAL_ and DEFAULT_NON_SAP_PROCESS_STEP_ORIGINAL_. They are external contracts, and changing any of them would alter behaviour. I'll also leave the lookup by type name in GetService alone, even though it could arguably be tidied. Mixing a design change into a spelling fix would make the review harder.

The constructor parameter rename is the one that deserves care. If the DI container resolves by type, the parameter name does not matter. But if any registration or test builds SolManConsolidateBL with named arguments, or the container is configured by parameter name, then the old name "relatedElementConsolidatonServices" would stop compiling or stop resolving. I still need to search the solution for that name, including test projects and any registration code. Everything else I am renaming is private or local, so the compiler will catch any reference I miss. Comments that say "Guidlines" are a separate typo, and I'll leave them for now so the change stays narrowly about identifiers.

In ProcessStepOriginalConsolidation, the renamed field is assigned from the config store on every call. That happens before the IsSolManDummyId check, which compares the incoming id against both defaults with Equals. The rename must reach both the assignment and the comparison, or the comparison would read an unassigned field. The compiler enforces this once the old name no longer exists.

No new test is really needed, since behaviour does not change. The existing tests should still pass without modification. It is worth having one test that pins down the dummy-id handling: when the SolMan id equals the configured non-SAP default, GetRelatedElementsFromJsonStructure should return no original. A second useful test would confirm that GetService still finds both RelatedElementConsolidation and ProcessStepOriginalConsolidation from the injected collection, so the renamed field stays wired up. If construction in tests uses named arguments, those tests need the new parameter name.